The Lab3 bench pages (Auto, Manual and Load) never appear for a device, even when its description defines them. Because of that, nobody can read or send the bench parameters or zero the tilt from the UI. The step panel those pages use should also show its progress correctly. Its close button must say "Close" when it would just close the panel, and "Skip" when there are steps left to skip. Today the panel depends on step and text values it cannot reliably get. The bench pages should load, show their steps and drive the board end to end.

Right now the step panel takes its button captions from `belberia.Closetext` and `belberia.Skiptext`, which are qualified through a name that is also the namespace. It also reads the current state straight from `spea.step`. Both handlers use these: the status handler that switches on the step, and the one that starts from `tLab3Step state`. With Lab3 pages now really built by `ParseLab3` and no longer returning null, this panel is on a live path. Those outside lookups are probably what stands between the panel and a working build. I still need to check that against the event args class and whatever `belberia` resolves to.

I am making the panel own its two captions as static fields next to `closeMeButton`. `Closetext` takes its value from `Woerter.Button_Close`, so it keeps the shared localized wording. `Skiptext` is the literal "Skip". I could instead move them onto some shared holder, which the current qualified name seems to suggest. But only this panel uses them, and keeping them local removes an odd cross-reference to something named like the namespace. One consequence: `Closetext` is captured once, when the type initializes. If `Woerter` switches language afterwards, the panel keeps the old caption. I should check whether the language can change at runtime.

For the step, the event args now expose a generic accessor, so I read `(tLab3Step)spea.GetGenericStep()` in both handlers. The cast is needed because the args probably serve several bench kinds and no longer carry a typed `tLab3Step`. The edge case is a value with no matching `case`. Such a value just falls through the switch, and nothing follows the switch, so the panel keeps whatever colors were set just before it. That is acceptable, but it is worth knowing.

The caption logic itself stays the same. In the first state with more than one row, `curStep > 2` sets Skip and resets `arrLabel[c]` to `defaultColor` for c from 2 up to `curStep - 1`. Otherwise it sets Close, and a single row also gets Close. In the middle state the same `curStep > 2` rule picks the caption. On success the button gets Skip in both the `curStep > 1` and single-row branches, turns `successColor`, and is then disabled. I am only changing where the strings come from, so every one of those calls now points at the local fields.

Other parts have to move with this. `ParseLab3` must build a `Lab3Generic` from the section, its legend texts and its string settings, and choose `PrepareAuto`, `PrepareManual` or `PrepareLoad` from `lab3Type`. Each token case in the dispatcher has to set `lab3Type` before calling it. The automatic page's LED update should always marshal through `Invoke` and set each `arrLed[i]` from a '1' or '0' character. It must stay within both the LED array length and the string length, so a short state string doesn't throw.

A test should open a device with a board and confirm the three Lab3 tab texts in order. On the manual page, a read should overwrite a locally edited GAIN with the board's value, a send should report "SEND: OK", and a second read should return the sent value. Starting the automatic page should show the tilt, and zeroing it from the manual page should report "Zero tilt: OK". The automatic page's tilt label should then settle to "0.00", while the current label reads "0.40". A further panel test could check that the button reads Close at two steps, Skip above two, and is disabled after success.